The histogram cross-section control decides when to re-record the drawn depth window and publish a scroll event using a hard-coded 0.05 depth-unit threshold. The segmented cross-section and rose plot controls hard-code it too. The threshold should be defined once per chart's interaction settings, so it can be read and tuned in one place without changing behaviour.

Right now the draw path calls PublishScrollEvent when either stored depth still equals double.MinValue, or when the top or bottom depth in settings.InteractionSettings differs from _lastDrawnTopDepth or _lastDrawnBottomDepth by strictly more than the literal 0.05. That magic number is repeated in the segmented cross-section and rose plot controls, and nothing connects them. I want the tolerance to live with the interaction settings, as a named amount on HistogramCrossSectionInteractionSettings, and the segmented and rose plot settings types each get their own. I'm keeping a per-chart value rather than one shared constant because each chart already has its own settings type, and the controls may need different tolerances later.

The new constant has to hold 0.05, and the comparison has to stay strictly greater-than. Otherwise the nearby comment's example of 1000.00 to 1000.06 becomes wrong. A test should pin the boundary: a top move of 0.04 does not publish, 0.06 does, and the MinValue initial state still publishes on the first draw.